The project does not build. The inventory page, like several other pages and the shared functions class, is referenced from elsewhere with members it does not declare. Callers expect a settings constructor that takes a file name and a source object, inventory-file saving, row adding with amount prompts, registry item override, item search callbacks, column setup, cell double-click handling, amount setting and a file-loading loop. I want the compiler to be satisfied so the rest of the app can be built and worked on. The missing inventory behaviour can be filled in later.

Right now CPageInventory only declares part of what the rest of the code calls on it. Handlers and callbacks such as SearchItem_ItemSelected, SetAmount, AddRow_AskAmount_InputResult and SetInventoryFileMainLoop are probably wired up from partial-class files or other pages. TSettings has no constructor taking an inventory file name and a source object. So compilation fails on unresolved members, and the same thing happens in CPagePayment, CPageDocuments, CPagePaymentsRegistry, CPageUnitsRegistry, CPagePartners and CFunctions.

I'm not going to rebuild the whole inventory workflow in one go. I'll declare each missing member with the signature its callers need and have it throw NotImplementedException tagged "area: inventory". That gets the build green, and any path that reaches unfinished logic fails loudly instead of doing nothing. Returning a silent default, for example false from SaveInventoryFile, would hide unfinished work and could let inventory data look saved when it isn't. The tag makes it easy to search for what is left in each area. The other pages use the same pattern with their own tags. The parameter lists have to match the calls exactly, for example AddRow's six flags and AddRow_Complete's four arguments, and OnCellDoubleClick needs DataGridCellClickEventArgs. I also need the Microsoft.VisualBasic Constants alias to settle an ambiguous Constants reference, which probably clashes with something from an Android or QuareTra namespace. That needs a look.

In CFunctions, callers also use sync flags (TransferDocuments, ChangedLog, All) and call Sync with fewer arguments, so the trailing parameters become optional. For tests, the main thing to pin down is that the project compiles. After that, a test can check that calling one of these inventory members throws NotImplementedException whose message contains "area: inventory", so nobody later takes a stub for working code.